Two private methods in the report code that detect switching time have a misspelled name: they read "Switchi" where "Switching" is meant, once for the zero-voltage method and once for the current method. The typo makes the methods harder to find and read, and it looks careless next to the surrounding comments. The names should spell "Switching" correctly, and behaviour must stay exactly the same.

The report-building code calls two private helpers one after the other: DetectSwitchiTimeByZeroVoltage and DetectSwitchiTimeByCurrent. Both take ReportSignals and CalculateSignals. The comment before the calls says switching detection needs HealthySection and operationPointIndex from FindEmergencySection. The names clearly mean "switching time", and the truncated "Switchi" is a typo. Anyone searching the code for "Switching" will miss them, and the names clash with the intent described in the comments. So I rename both to DetectSwitchingTimeByZeroVoltage and DetectSwitchingTimeByCurrent and leave the bodies and XML docs alone.

Both methods are private, so the only references should be inside this class. The definitions and the single call site are the places I know of. I still search the whole project for "Switchi" to catch any remaining use, including reflection by string name or log text, which is unlikely. The call order stays the same: zero voltage first, then current, though the comment only requires both calls to come after FindEmergencySection. No behaviour changes, so no new test is needed. The existing report tests just need to build and pass unchanged. That confirms every reference was updated and the detection results are the same as before.